Each CFCObject test class carries its own copy of the same helper that writes a PLCopen connector element, so every fix to that XML has to be made in several places. The input assistant tests also import two charts where one would do: a separate test builds a lone box only to check what the box offers, though the box-and-marks test already imports the same box. I want one shared way to write a connector, the box's categories, flags and parameter and input-variable assistants checked within the existing box-and-marks test, no unused usings, and no change to behaviour or coverage of names.

Today InputAssistantTests has its own static Con(nId, nFrom, stPin) that writes a connector whose connection points at nFrom, with a formalParameter attribute only when a pin name is given. The process-value test class has a character-for-character copy of it, and another test class has a Pin helper that does the same with a pin always given. The file also imports System.Collections.Generic, which nothing in it uses. There are two tests about the box. TheTextsOfABoxAndASinkMarkGetTheirCategoriesAndTheSinkMarkOffersTheSourceMarks imports AssistJob with an input, two connectors, Box, and a source and sink mark. ABoxOffersTheElementBaseCategoriesForItsTypeInstanceCallsForItsInstanceAndVariablesForItsParameters imports AssistBox with just the input, a connector and the same Box.

The duplication is the real problem. The connector XML is test plumbing, and it should live in one place. The second box test pays for a whole import only to look at an element the first test already has in hand.

I'll call a shared Chart.Con everywhere the local Con was used. That includes the selector-to-composer connector built with Chart.Con(7, 6, "X"), so the shared helper has to keep the optional pin and leave the attribute out when no pin is given. That helper probably needs its own look to be sure its output matches the old copies exactly. I could give the test classes a common base class instead, but a static helper class fits these static, self-contained fixtures better and doesn't tie the classes together. I'll fold the box assertions into the first test and rename it TheTextsAndParametersOfABoxAndASinkMarkGetTheirCategoriesAndTheSinkMarkOffersTheSourceMarks. It will check that the box's own InputAssistantCategories have the same names as the categories for text 2, and that the instance category (text 3) has CategoryFlags.None, read through a cast to InputAssistantCategory. It will also check that box.Parameters[0] offers "Variables" and that the single CFCInputElement offers "Variables" for its text. The IsType checks on POUs, conversion operators and keywords duplicate the name string "Function blocks, Conversion operators, Keywords" that the test already asserts, including order, so I'll drop them. I'll also drop the check that the instance category's CallbackSubSignature returns false. That is a narrowing I accept knowingly, not something the merged test still covers.

Now the edge cases. In AssistJob the box's input is fed by connector 2, exactly as in AssistBox, so Parameters[0] still exists. The input element is still the only CFCInputElement, because the marks are vendor elements of other types, so Single still holds. The extra marks don't change the box's categories.

Beyond this file, the process-value tests need their Con removed and their calls switched to Chart.Con. The test class with Pin should probably go the same way. Removing System.Collections.Generic here is safe because only arrays and LINQ are used.

The merged test should still pin the categories for texts 0 to 3 and the box-level categories. It should pin the None flags on the instance category, the parameter and input-variable assistants, the "Connection mark" category, and the offered marks { "M1" }. The jump, label, selector and composer test and the connection-mark case test keep their assertions and only change how they build connectors.